The red packet dialog's running balance drifts after a few rewards. Adding amounts such as 0.1 and 0.2 can leave it at a long tail of digits, and the "元" label then shows that noise. The total should stay at whole cents and display cleanly.

Both places in ShowHongbaoDlg that credit a reward do `AppData.Instance.AllMoney += c_money` and then print `AllMoney.ToString() + "元"`. The total is a binary floating-point value, probably a double. Adding decimal amounts leaves representation error that builds up with each reward and gets saved back into AppData. Fixing only the display, for example with a format string, would hide the problem on this label but leave the stored total dirty for every other reader. So I round the sum itself to two places with Math.Round at each site. Each new total then starts from a clean value. The file must import System for Math to resolve.

CumulativeMoney is accumulated the same way just above and still needs a look on its own. Rounding to 2 is exact enough, since rewards are in cents. A test should credit several fractional rewards, such as 0.1 then 0.2, and assert that AllMoney equals 0.3 and that the label reads "0.3元".